The MBC specification grid control refers to variable kinds and coding methods by names that no longer match how the rest of the MBC code describes them. The same independent variable is called categorical, numeric or attribute in different places, and continuous inputs go by yet another name. The control needs to use the shared vocabulary: independent, independent-continuous and log-linear coding. Behaviour must stay the same. Independent variables default to part-worth or linear coding, continuous ones are locked to user-specified coding, and the Loglinear menu still applies log-linear coding.

This control builds and edits the variable specifications of an MBC model. It fills the coding drop-down with the descriptions of PartWorth, Linear, Loglinear and Excluded. When a row's variable changes, it forces continuous variables to UserSpecified. The two default-spec builders add every Categorical_Single variable with PartWorth or Linear coding, and every Continuous variable with UserSpecified. SetCodingOnSelection skips rows and groups whose variable is Continuous. All of these decisions hang on the names VariableType.Categorical_Single, VariableType.Continuous and AttributeCodingMethod.Loglinear.

The simulators in the same area are moving to one set of names. Checks that used to say Numeric, Attribute or Categorical_Single for the level-coded kind become Independent. Continuous becomes IndependentContinuous. The Character check on a conditional variable becomes Dependent. The coding enum probably now spells its member LogLinear. Once those names are the only ones left, this control stops compiling until it uses them too. Leaving it on the old names would also keep the confusion that caused the cleanup: one concept under three labels.

One option would be to keep the old members as obsolete aliases so this file could stay as it is. I don't want that. Several old names collapse onto Independent, so the aliases would keep alive exactly the ambiguity being removed. A reader of this control would still see Categorical_Single and wonder how it differs from Independent. The edit here is mechanical, so I will rename the references and leave the logic alone: Categorical_Single becomes Independent, Continuous becomes IndependentContinuous, Loglinear becomes LogLinear. I will also update the comment above the default builder so it names the new kinds and doesn't contradict the code.

Some behaviour has to survive this unchanged. A row leaving UserSpecified coding still falls back to Linear, and an IndependentContinuous variable is still pinned to UserSpecified. Rows with no variable chosen (-1) are never treated as continuous, so they still take whatever coding is applied. For a group, only the first member's type decides whether it is skipped. If the group is not continuous, CanChangeCollapsedCoding still gates the change. The default builders still ignore any type other than the two handled cases, which now means Dependent variables are not added as predictors. I need to confirm that the new enum has no other predictor kind that the old Categorical_Single or Continuous used to cover. If it does, that variable would silently drop out of the default specification.

The coding drop-down shows ToDescription text, and SetCodingOnSelection probably maps that text back to the enum. I need to check that LogLinear carries the same description the old Loglinear had. If it doesn't, the label users see changes, and saved projects that store the text may no longer match. The menu handler is still named menuLoglinear_Click. It is designer-wired, so I will leave that name as it is.

A test should build a small variable set with one Independent, one IndependentContinuous and one Dependent variable. It should then check four things. The part-worth default gives PartWorth, UserSpecified and nothing, in that order. The linear default gives Linear, UserSpecified and nothing. Applying LogLinear to a selection that includes the continuous row leaves that row at UserSpecified, while an empty (-1) row takes LogLinear. Finally, the coding list contains the LogLinear description at the third position.